Importing a measurement file through "Все новые" now runs on a background worker. The import code still sets the progress bars and the cursor directly from that worker thread. WinForms does not allow this, so the import can throw or fail to update the window. The progress bars and the cursor need to keep working while the work runs off the UI thread.

In this analysis routine, toolStripProgressBar2 gets its Minimum, Maximum (dt10m.Rows.Count), Value and Step set at the start. It then calls PerformStep once per row of dt10m, both in the early "analysed" continue branch and at the end of the loop body. The routine is probably reached from data_insert through Info_analys on the import worker, so every one of these touches crosses threads. The fix is to route them through ui_call, which is a BeginInvoke on the form. I group the four setup assignments into a single queued delegate so they run together on the UI thread. Each PerformStep becomes its own queued call. Because the calls are posted in order, the setup runs before any step.

I use BeginInvoke rather than Invoke because Invoke would block the worker once per row. The routine's data work does not depend on the progress bar's state. A test should import the sample file, wait until the worker is no longer busy, and then check the dbAn_par and dbAn_kn counts.